The client component tests fire DOM events through bUnit's synchronous Click, Change and Submit helpers. These do not wait for the async handlers they start, so any assertion made right afterwards can run against a component that is still working. Components such as CreatePdf, the account forms, the tables and the alerts page keep loading after the event, which makes these tests flaky. Each event should complete before the test goes on, so results stay reliable across the test suite.

In the CreatePdf test, the component is opened with Click on button.create-pdf, then button.create-pdf__modal__apply-btn is pressed. Right after that, the test asserts that no a.create-pdf__modal__apply-btn exists. It then sets two commentary checkboxes with Change(true) and presses apply again. The synchronous helpers dispatch the event but do not wait for the handler's returned task. If the handler is async, the Assert.Empty check, or the next Change, can run before the component has finished updating. The final link is already reached through WaitForElement, but the steps before it have nothing to hold them in order. I'll switch each event to its awaited form: ClickAsync(new()) for the buttons, and ChangeAsync with a ChangeEventArgs whose Value is true for the checkboxes. That needs a Microsoft.AspNetCore.Components import for ChangeEventArgs.

I could wrap each step in WaitForAssertion instead. But that only papers over ordering for the one thing being asserted, and it adds timeouts. Awaiting the dispatched handler is the direct fix. The same pattern has to go through the other client tests. In IdeaTests, ResourceTests, MyAccountTests, TablesTests and the alerts test, Click, Change and Submit become ClickAsync, ChangeAsync and SubmitAsync. Methods that were void become async Task, and the ClickHeader helper returns a Task. In the alerts test, MarkAllAsReadAsync is awaited instead of blocked on. The tests should pin down that the empty-selection apply yields no link, and that after two selections and apply, a link appears and the document loads.